The game type changer only works when the server runs on Windows. It builds every file path with hard-coded backslashes: the game type .dsr file, the map .ff files, the rotation file it writes, and scripts/sv_config.ini. On any other system, or in a test harness that runs it in a temporary folder, valid maps are rejected and the config and rotation files land under odd names. Separately, a DLC map whose real name has capital letters, such as Boardwalk, cannot be picked by its real name, even when the admin types it in the correct case. Both should just work.

Right now every file check in the script joins its parts with a literal backslash. This covers the .dsr lookup in admin, the DLC check under zone\dlc, the loop over aliases["zones"], the delete-and-rewrite of admin\gametypechanger.dspl in ChangeMapAndGametype, and the existence check and creation of scripts\sv_config.ini in CheckForFile. On Windows that is fine. Anywhere else the backslash is an ordinary filename character. So File.Exists looks for a single file literally named "admin\war.dsr", and the StreamWriter creates a file named with the whole string "admin\gametypechanger.dspl" in the current directory. That explains both symptoms: maps and game types that exist are reported missing, and the config and rotation files end up where nobody reads them.

The fix is to build each of these paths with Path.Combine, so the runtime picks the separator. I'd rather do that than swap in forward slashes. Forward slashes would probably work on Windows too, but Path.Combine states the intent and keeps the zone alias join consistent, since the alias path comes from configuration and may or may not end with a separator. The alias values themselves probably still need a look: if they contain backslashes, Path.Combine won't repair them. The log line in CheckForFile still spells the path with backslashes. It is only text, so I'll leave it.

The map name problem is in the loop in setMapNameAndIsDLC. It compares mapname against listing.name and against arr[1], the part after the colon in listing.value. The typed name probably reaches this point already lowercased, so a real name stored with capitals, like the Boardwalk entry, can never match. Lowering arr[1] before comparing fixes the match. The returned real name should still keep its original spelling, because the .ff file on disk is mp_Boardwalk and the existence check must use that exact name where the file system is case sensitive.

Tests should run the script from a temporary folder. They should show that on first start it writes the default sv_config.ini with the three expected lines, and that it leaves an existing one alone. An admin saying "!gt dome war" should produce "mp_dome,war,1" in admin/gametypechanger.dspl. Saying "!GameType MP_BOARDWALK war" after an earlier change should replace the file's contents with "mp_Boardwalk,war,1", with the capital B kept.